The test helpers repeat the same scan of the application's open forms, looking for a visible form of a given type name. The message-box auto-answer timer and the generic "wait for dialog" timer each carry their own copy. I want one shared lookup so both behave the same way and the tests are easier to read and change.

Two timer callbacks in the tests walk Application.OpenForms looking for a visible form by type name. The message-box handler checks for "MessageBoxForm" that is visible and has DialogResult None. It records the private msgbox_text field through reflection and sets DialogResult to the chosen answer. The other handler looks for any visible form whose type name equals the requested type, then disposes its timer and acts on that form. That second loop keeps overwriting its match, so it ends up with the last visible match rather than the first. I'll pull the lookup into a private static helper that returns the first visible form of a given type name, or null. Both callers then reduce to a null check.

The message-box handler keeps its DialogResult check after the lookup. One difference: the old loop skipped a visible box whose DialogResult was already set and kept searching. The new code gives up on that tick. Only one message box should be visible at a time, so this should not matter. The generic handler switches from last match to first match, which is also fine when only one dialog is open. The existing tests that answer message boxes and drive dialogs should pass unchanged.